Building a KDTree2D from distinct points can fail when the median coordinate on an axis is also the largest value, as with (0,1), (1,0), (1,1). Such sets should build normally, and a lookup at each point should return that point.

When a node is split, the threshold is the median of the items along the current axis. For an odd count it is the middle item's coordinate, and for an even count it is the average of the two middle items. With the three points above, both x and y give 0, 1, 1, so the median is 1, which is also the maximum. The partition that follows probably sends everything at or below the threshold to one side. That leaves the other side empty, so the build cannot make progress, even though no two positions are the same.

My plan is to detect when the threshold is at or above the last item's coordinate. The list is probably sorted along the axis here, which the 1, 2, 4, 8 comment suggests. In that case I step backward to the nearest value strictly below the maximum and use it as the threshold, so the maximum items become a non-empty side. Averaging with that lower value is another option, but reusing a real coordinate keeps the split exact. If no smaller value exists, meaning every item shares that coordinate, the threshold stays as it is, and that case still needs a look. The test builds from those three points and checks that `FindClosestToPoint` returns each one.